Every confirmation check, including the temp-file cleanup prompt, decides what to do by comparing the dialog result against a bare 0. The meaning of that number is hidden. Each caller needs a comment to explain it, and the checks are easy to get wrong. The result should be read by a name that says which button was chosen, and every caller should use it.

Today the temp cleanup handler shows a confirm dialog with a delete button and Cancel, and goes on only when the result is 0. That is the first button. Cancel, or closing the dialog, gives any other value and aborts. The same magic 0 appears in the FPS history clear, report delete, perf-log permission, share card, Auto Boost, language restart, admin restart and Boost confirmations. Most of them carry a comment explaining what 0 means.

I'm changing the checks to compare against a named primary choice. Keeping the integers, or adding a shared constant, would still leave callers tied to the button order. Every caller has to move together so no int comparison lingers where the return type changes. The edge case to keep is that dismissing the dialog must never count as the primary button. A test should pin down that only the delete choice clears temp files. Cancel or close should leave the scan and clean buttons enabled and delete nothing.